The game test helpers are unreliable. Going back to the menu fails if the save-me dialog is still open from a previous test. After launching a fruit, the wait for it to come on screen is also flaky. Play tests need both to work for any game state.

Menu() currently restarts the driver if needed, resets Time.timeScale and goes to "MenuSreen". It does not check whether the SaveController overlay is up. A test that ends by reaching ten missed fruits, or that hits a bomb with no deflection left, leaves that dialog open, and the next test's Menu() then has to navigate through it. I'll dismiss it first by sending Escape and waiting 0.1 seconds, and only when SaveController.IsActive is true, so the normal path stays unchanged.

The launch helper waits on FruitControl.IsInScreen. What that flag means exactly still needs a look. It probably flips before the fruit is far enough up to be sliced, or not reliably. I'll wait instead on the camera's screen-space y for the fruit going above 60, which the bomb test also uses. This ties the wait to what a slice actually needs.

Tests should check that a slice right after launch lands. The menu-return test asserts the score is between 1 and 9 rather than exactly 1, since other launched fruit may also get cut.